In the panorama level-select screen, an empty (null) slot in the buttons list makes every button after it zoom and resize using another button's starting position and size, so the layout comes out wrong. Also, when the zoom changes, the vertical scroll limit is not recalculated, so it no longer matches the zoomed content. Both should hold for any mix of slots and zoom levels.

Right now Start records anchoredPosition and sizeDelta into buttonsStartPosition and sizeStartValue only for non-null entries. CalculateAspect then reads those lists by the index into buttonsArray. So a null slot shortens the lists, and every later button reads the entry that belongs to a different object. I could look up entries with a separate counter that skips nulls, but that is fragile. Storing Vector2.zero for each null keeps both lists the same length as buttonsArray and indexed the same way. That is simpler and matches what I'm doing in ParallaxScrollviewManager. The zero values are never applied to anything, because the loops in CalculateAspect presumably still skip null buttons. That is worth checking.

Second, CalculateOffset runs only when scaler.scaleFactor differs from currentScaleFactor. But the vertical limit also depends on kZoom, so I call CalculateOffset at the end of CalculateAspect and update the comment to say so. A test should put a null in the middle of buttonsArray and check that later buttons scale from their own start values. It should also check that the offset changes after a zoom change even when the scale factor stays the same.